The related-node selection class for the DevExpress tree list is hard to read because its member names say nothing about what they do. The field holding the tree is called _ConsumerCallback. The private methods that check a subtree, recompute ancestor states and collect checked ids are named GetCallback, ManageCallback, VerifyCallback and StopCallback. Anyone maintaining the check-propagation logic has to reverse-engineer each one. I want these members renamed so each name states its purpose. The class's public surface and runtime behaviour must stay exactly as they are, in line with the similar naming cleanup going on in related tree-display code.

The class TreeListAutoRelSelector keeps a DevExpress TreeList in a field named _ConsumerCallback, which it assigns in the constructor. BindEvent_AutoSelectRelNodes hands the tree extension method a node callback plus m_ValueCallback, and it subscribes a handler to AfterCheckNode. The node callback, GetCallback, sets the node and all its descendants to the checked flag through ManageCallback. It then walks up from the parent through VerifyCallback, which sets each ancestor to Checked if all its children are checked, to Unchecked if none are, and otherwise to Indeterminate. The AfterCheckNode handler, StopCallback, clears _IdSet and refills it with the ids of every node GetAllCheckedNodes returns. The logic is sound, but the field isn't a callback at all, and none of the method names describe their job.

The fix is purely a rename. I'm choosing names that describe the effect. The field becomes _TreeList. GetCallback becomes CheckRelatedNodes, since it's the entry point passed to the binder. ManageCallback becomes SetSubtreeState and VerifyCallback becomes UpdateAncestorsState, matching their XML summaries. StopCallback becomes CollectCheckedIds. I'm keeping the parameter names (value, rejectcaller, useattr, checkord, ident, connection) untouched to keep the change narrow, though they're also unclear and could be a later cleanup. The unused checkord parameter in the ancestor walk stays too, because removing it would be a signature change rather than a rename.

All of these members are private, and the only public method, BindEvent_AutoSelectRelNodes, keeps its name, so callers elsewhere shouldn't be affected. I should still search for reflection or string-based references to the old names. The NoInlining attributes suggest someone cares about these methods staying distinct, so I'll leave those attributes on every method. The recursion must be updated consistently, with SetSubtreeState calling itself on each child and UpdateAncestorsState calling itself on the parent. A missed self-call would fail to compile, so it's easy to catch.

Edge cases don't change. UpdateAncestorsState still returns immediately when the node is null, which covers checking a root node, whose ParentNode is null. A leaf still gets just its own state set, because the foreach over its Nodes does nothing. CollectCheckedIds still clears the set before refilling it, so stale ids don't survive an uncheck.

A test should pin down behaviour rather than names. Build a small tree and bind the selector. Checking a parent should check every descendant. Unchecking one child of a fully checked parent should leave that parent Indeterminate, and the indeterminate state should propagate to the grandparent. Unchecking the last checked child should return the parent to Unchecked. After each check, the id set should equal exactly the ids of the checked nodes. Those same assertions should pass before and after the rename.